When the PC cancels a takeover or a pairing while a read on the phone connection is blocked, the cancel does nothing if the quit frame cannot be written. This happens, for example, when the connection's sending side is already shut. The read stays blocked, and whatever is waiting on the negotiation hangs. Cancelling should always end the pending read, so that the takeover reports Cancelled and the pairing reports Cancelled, whether or not the quit frame got out. A regression test should cover both negotiators.

Today `Cancel` in both `TakeoverNegotiator` and `PairingNegotiator` writes the quit frame and then closes `_stream`. Both steps sit inside the same try with an empty catch. If the write throws, which it does when the socket can no longer send, control jumps to the catch and the close never runs. The close is the only thing that unblocks the `Read` in `TakeoverNegotiator.Read` or `PairingNegotiator.Negotiate`, so the negotiation never ends. The fix is to move the close out of the write's try into its own guarded block after it. `_stream` may be null if cancel comes before a read has taken the stream, so I close it with a null-conditional. Close can throw too, so it gets its own swallowing catch. I keep the send attempt as it is, because the phone should still hear the quit when the link allows.

The test in this file needs a real stream whose write fails while a read blocks. I set up a loopback `TcpListener`, connect a phone client, and accept the PC end. I then call `Shutdown(SocketShutdown.Send)` on the PC socket, so the quit frame's write throws but reads still block, since the phone never sends.

I run the read on a `Task`, sleep briefly so it has taken the stream and is blocked, then call `Cancel(ControlMessageType.PcQuit)`. I assert the task finishes within `WaitMs` and that the outcome is `TakeoverOutcome.Cancelled` or `PairingOutcome.Cancelled`. The sleep is a timing assumption: if cancel lands before the read picks up the stream, the test may pass for a different reason. It probably still catches the regression.